Our headless host loads a requested level straight away, in the middle of a step. So the menu's "loading" text never reaches the printed screen, and a click that changes level shows the new level at once, unlike the real engine, which switches at the end of the frame. Sounds also go missing: a sound playing on an object that has just been hidden is never reported. The screen line should show what a player would see and hear on each step.

Right now `Load` sets `Engine.load = Load`, so a level request from game code probably calls `Load` on the spot. `Engine.Clear()` then wipes the scene before `Show` prints it, and a test can never observe the frame that says "loading". I'll stop handing `Load` to the engine. Instead the step reads a pending `Application.level`, which the application side probably records when a level is requested. After `Show` has printed the current frame, the step clears that value and loads the level. The request therefore shows up one step later, as in the engine. I clear the value before calling `Load` so that anything `Load` triggers can't re-enter with the same number. One catch: the step has an early `return` before `Show`. Any path that takes it leaves the request pending until a later step reaches the end, so those paths need a look. The tests change with this. Starting from the menu needs an extra "up" before level 1 appears, and so does going home via zhu.

The sound is lost because `Describe` runs only on active, non-camera objects. The adf object hides itself while its bonus clip is still playing, so that clip never appears. I'll take sound reporting out of `Describe`. After the visible objects, I'll list every playing `AudioSource` from all objects, each as "plays <clip>", at the end of the line. The tests should pin that order and these cases: "plays bonus" after a hidden adf, "plays flying" followed by "plays hit", and "plays cleared" at the very end.